The guild chat panel no longer builds against the current shared enums and namespaces. It still refers to a guild-raid battle phase, an OK/Cancel-with-text dialog type, a "Normal" chat message type, and withdrawal/accept/ban system message types under names that no longer exist. It also imports two namespaces it does not need. The panel should compile again and keep its behaviour. The guild home button must stay disabled while a guild raid fight is running. The chat-notice confirmation must still offer OK and Cancel. Guild membership system messages must still show their nickname in the light grey colour.

Today the panel sets m_uiGuildHomeBtn.isEnabled by comparing the current phase against EGamePhase.GuildRaidBattle. It asks for a DialogType.OKCancelText dialog before changing the chat notice. ChatingScrollUnitInfo starts m_eChatingType at eChatingSystemMessageType.Normal, and its nickname-colour switch lists GuildChatWithdrawal, GuildChatAccept and GuildChatBan. None of these names match the enums any more. The guild raid party code now sets EGamePhase.Combat after a successful raid join, and other UI code uses the new member names (OKOnly, YesNo, MainMenu and so on). The usings for CorgiSpec and MessageGSG probably point at namespaces that are gone or unused here, so I drop them.

I map each stale name to its current member. The button check compares against Combat. This is the phase the raid join sets, so the button stays disabled during a raid. Combat may also cover ordinary dungeon fights, and that needs a look, although the button should probably be unavailable there too. The notice dialog uses OKCancel, and the callback OnDialogChangeChatingNotifyCallBack and its arguments stay as they are. In the colour switch, withdrawal becomes GuildChatExitGuild, accept becomes GuildChatNewMember and ban becomes GuildChatExile. They join Apply, RecommandJoin and DelegateCaptain in the light-grey group. I keep the colour mapping and do not add cases.

The risky part is the default chat type. There is no Normal member now, so the field starts at Unknown. I need to check that a scroll unit whose type is never set still falls through the switch to the regular nickname colour, and is not treated as a system message anywhere else. A test should cover four things: the guild home button is disabled when the phase is Combat, the notice dialog appears with OK/Cancel only when the text changed, each of the six guild system types gets the grey nickname, and a unit with the default type keeps the plain colour.